The Exchange sync code has the raw option value 473220000 scattered through it. It means "Exchange" as a renvaren_source in some places and "reply" as a renvaren_createdas in others. Readers can't tell which meaning applies, and a typo or a changed option value would slip by silently. These comparisons should refer to named option values.

In this file, the cleanup path deletes rows for an entity only when its metadata has a renvaren_source field. It matches rows against a local exchangeSource set to the literal 473220000. The resync branch also resets renvaren_syncstate on renvaren_folder rows where renvaren_source equals 473220000. Both uses mean "this record came from Exchange," but nothing says so.

The same number appears in other files too: in the appointment join and the IsSynchronizedByServer query, and as the "reply" value of renvaren_createdas next to 473220002 for "forward." Because of that overlap, a file-local constant isn't enough. I want one Source enum and one EmailCreatedAs enum shared across all these files, with each call site casting to int. The casts keep the SQL text and the bound parameters identical to what they are today, so behaviour doesn't change.

I still need to check that no other bare 473220000 is left. A test should confirm that the generated DELETE and UPDATE statements still match only rows with the Exchange source value.